Two method names in the competition model are misspelled: EncyptString and ReadSelectdDevices. They appear in callers, a comment and tests, where they look like typos and are awkward to search for. Please correct the spelling everywhere without changing any behaviour.

EncyptString is private. It shifts each character of a couple line by a key byte, starting at index counter % 6, and its only caller is the write loop, which passes a counter that advances per line. ReadSelectdDevices is public. It loads the saved device ids from the file named from the competition id plus "_Devices.dat" and is called from the window's startup and from a restart test. It is also named in a comment in the loader that pre-registers those devices. I am renaming both to EncryptString and ReadSelectedDevices and leaving the bodies alone. I am not adding an alias under the old public name, because the callers are inside the project and an alias would keep the typo alive.

The private rename only touches the file itself. For the public one, I update the window caller, the test and the loader comment together. I still need to search the rest of the solution for any other users of the old spelling, including XAML or reflection strings. The existing restart test, which checks that the saved device "eJS131" is selected again after reload, covers the renamed method. No new assertions are needed because behaviour stays the same.